The RF Tools installer works out the user's Documents folder a second time, even though the path is already held in MyDocsPath. The INI folder should come from that one value, so the documents location has a single source.

Right now, before writing the RF INI file, the code declares StrMyDocsLoc. It fills it with Environment.GetFolderPath(Environment.SpecialFolder.Personal) and appends "\RFTools Files\" to get strINILoc. The comment next to it admits this "returns the same folder as MyDocsPath". So there are two variables for one location. If MyDocsPath ever changes, for example to point somewhere else or to be built differently, the INI file would quietly end up in a different folder from everything else that uses MyDocsPath.

I'll drop the local variable and its comment, and build strINILoc straight from MyDocsPath. I'm keeping the "\RFTools Files\" suffix as it is. One thing still needs a look: how MyDocsPath is set, and in particular whether it has a trailing backslash, since the suffix begins with one. It also has to be set before this point runs. If it already comes from SpecialFolder.Personal, behaviour stays the same. A check should confirm that the INI directory resolves to Documents\RFTools Files.